Looking up a named destination by name can give wrong or stale results after the collection is changed. Items that were inserted, replaced, removed or cleared are not reflected in name lookups. The name sort also uses culture-sensitive comparison, so the order can differ between machines and cultures, and mixed-case names may not end up in strict character order. Name lookups should always match the current contents, and the sort should give one fixed order everywhere.

The collection keeps three views of its contents: the base list, a flat `array` that holds each item's `CheckQueue` and `Dictionary` at index*2 and index*2+1, and a `dictionary` field keyed by `Name`. The overrides for insert, set, remove and clear keep the flat array in step with the base list, but none of them touch `dictionary`. So once that map exists, any later change leaves it stale. I'll add a private helper that clears the map and rebuilds it from the base list, and call it at the end of each of the four overrides. In `ClearItems` it has to run after `base.ClearItems`, so the rebuild sees an empty list. If `dictionary` is null, the helper returns early; probably the map is built lazily on first lookup and will be correct then. I rebuild instead of patching entries one at a time. With duplicate names, removing or replacing one entry by key could drop another live entry with the same name. A full rebuild always gives "last index wins". The cost is O(n) per change, and `ChangeToolbar` swaps through `SetItem`, so a sort now pays that on every swap. That is acceptable for the sizes I expect, but worth keeping in mind.

`ChangeToolbar` compares with `Name.CompareTo`, which depends on the current culture. I'll switch it to `string.CompareOrdinal` and fix its doc comment to match. Tests should check lookups after each kind of change and after a sort. They should also check that names differing only in case, such as "B" and "a", sort in ordinal order, with "B" first.